The two block-lookup caches in this data store are used backwards. The path that updates existing samples keeps its position in the cache called readCache, while the sample and block read paths keep theirs in writeCache. The names are misleading, and anything that resets or inspects a cache by name, for example to invalidate it after a write, ends up touching the wrong one. Each cache should serve the path its name describes: updates use the write cache and reads use the read cache, with lookup results unchanged.

Right now there are two MyCache fields, readCache and writeCache, each remembering which block the last lookup landed in: the block number, the running sample total before that block, and the index range. The method that walks samples and updates them in place checks the index against readCache with CheckIndex before taking the lock. It checks again under EnterReadLock, then walks mDataBlock from the cached block and updates readCache when it finds the sample. The read paths do the opposite. GetSample tests the index against writeCache's CacheLowerRange and CacheUperRange bounds. The block lookup uses writeCache.CheckIndex. Both then walk forward and call writeCache.UpdateCache. On a miss, each path asserts "Data point not found", resets its cache, and for the reads throws an ArgumentException.

As long as nothing else touches these fields, the mix-up changes no results, because updates and reads each still have a cache to themselves. But the naming is backwards, and it matters wherever the class or its callers reason about the caches by name. If code that appends or changes data resets "the write cache" or "the read cache" on purpose, it clears the one the other path relies on. The cache it meant to clear can then keep a stale block number and running total. I still need to check each such place in the class before I trust that swapping the names here is enough.

The fix is to swap the usage, not the names. The update path will use writeCache throughout: the early CheckIndex, the lookup under the lock, UpdateCache and the reset on a miss. Both read paths will use readCache. I could rename the fields instead, but that only moves the confusion to every other reference that already uses the names correctly. Changing the three methods keeps the rest of the class consistent. I'll also put the readCache declaration first, next to writeCache, so the pair reads in order. In the averaging loop, the out variables of GetFloatSamples are called index and count, which reads like the lookup index used elsewhere. I'll rename them to start and end so they don't look like that index.

Edge cases stay as they are and just move to the right cache. In the update path, UpdateCache is called only when the block's start differs from CacheLastTotalSample. A lookup that starts inside block 0 therefore leaves the cache unset. That now applies to writeCache instead of readCache, and I'm not changing it here. GetSample still uses an explicit range check against CacheNotSet rather than CheckIndex, and an index past the last sample still asserts, resets and throws. The two read paths still share one cache, which should be fine since both are reads and they reset it on a miss.

Beyond these methods, I need to look through the rest of the class for every use of readCache and writeCache. That includes resets in AddData, in any method that clears or reshapes mDataBlock, and anything that exposes cache state. Each should now refer to the cache whose name matches its path. Anything that was quietly relying on the old pairing has to be adjusted with it.

A test should mix in-place updates and reads at different block positions and check that every read returns the value just written. It should cover indexes in the first block, in a later block, at block boundaries, and one past the end, which should still throw. It should also show that an update far from the last read leaves read lookups correct, and that a reset meant for one path doesn't disturb lookups on the other.